PendingOperation and the transfer and wait-handle types built on it keep their state in fields with short, meaningless names. Reading Cancel, ReleaseNative or WaitFor, you cannot tell which field is the device, which is the native overlapped block, and which records that a wait has finished and with what error. That makes the release and wait logic hard to review and easy to break. I want those fields to carry names that say what they hold, across the base class and its subclasses, with no change in behaviour.

Today PendingOperation works through four fields: dk, dl, dm and dn. From how they are used, dk is the device handle. Cancel passes it to Module1.ge, and ReleaseNative nulls it. dl is the native overlapped block. The int at byte 16 of it is the event WaitFor waits on, and ReleaseNative hands that value to Module1.er, zeroes it, frees the block with Module1.eq and nulls dl. dm marks that a wait has ended, and dn holds the error code from that wait, either 0 or Module1.fj(). None of this is readable from the names, so I'm renaming them to Device, Overlapped, WaitEnded and WaitError.

I considered only adding comments, but every use site would still read as dk and dl, and subclasses use the same fields. BufferedTransfer.StartTransfer passes dk and dl into Module1.gh. Renaming the fields themselves is the clearer fix. The same problem exists in the subclasses. BufferedTransfer's dp, dq, b and dr become Buffer, Offset, Count and NativeBuffer. ControlTransfer's ds becomes NativeBuffer too, which is fine because the two are sibling classes and neither inherits the other's field. OperationWaitHandle's field a, which points to the operation it waits on, becomes operation. The declarations probably live in another part of these partial classes and must be renamed with them. Any other type touching these fields still needs a search before I build.

This is a pure rename, so no logic moves. The null checks, the byte-16 offset, the ordering in ReleaseNative (close the event, zero it, free the block, then null the pointer) and the early return in WaitFor all stay as they are. The condition in WaitFor, WaitEnded or Overlapped null, must keep its exact meaning. It is what lets WaitFor return true after a release without touching freed memory.

Tests should pin down several things. Cancel calls the device cancel only when a device is set, then releases. A second ReleaseNative does nothing. WaitFor returns true immediately once a wait has ended or the block is released. A wait ending with result 0 records error 0. Passing -1 still reaches the native wait as the infinite value.